The drive headings on the Disks page and the card name on the Graphics card page use a semi-bold weight. Other headings, such as the "Pulse" name in the window's side bar, are bold. These two pages should show their headings in the same bold weight, so the app looks consistent from page to page.

Right now DisksPage builds each drive's heading with Kit.T and passes semi: true. The text is the drive name alone, or the name plus label when the label isn't empty, at size 13.5. GpuPage's _name field does the same at size 15. The main window's side bar title is made with Kit.T and bold: true, and I want these two headings to match it. So I'm passing bold: true in both places and leaving the text, sizes and colour arguments alone. The drive heading keeps its null colour and its empty-label fallback.

I'm not adding a new weight option to Kit.T. Using the existing bold flag keeps the weights consistent, and the semi flag probably has no other callers once these two change. Whether to drop semi from Kit.T altogether still needs a check of other pages. There isn't much to test beyond a visual check. Worth pinning: a drive with an empty label and one with a label both render bold, and the GPU name shows bold at size 15, including when the page shows the no-card message instead.